The goods received note factory currently stores an empty location id as an actual Guid.Empty value, while the other factories treat an empty id as "no location". This inconsistency can leave bogus location references. An empty location should be recorded as having no location, matching the other factories.

Right now the factory assigns `locationId` straight to `goodsReceivedNote.LocationId`, even when it is `Guid.Empty`. The existing comment says plainly that this differs from the other factories, which convert an empty id to null. So a note created without a real location ends up pointing at an all-zero Guid instead of having no location. That probably breaks any "has location" checks or foreign key lookups that expect null. The fix is a conditional: when `locationId` is `Guid.Empty`, store `(Guid?)null`, otherwise store the value. This relies on `LocationId` already being a nullable Guid, which the cast implies. I'll also update the comment so it no longer describes the old behaviour.

I'm leaving the other assignments alone, including the unchecked Byte casts for `RecordStatus` and `Status`. Callers that rely on reading back `Guid.Empty` still need a look. Tests should pin down two cases: passing `Guid.Empty` yields a null `LocationId`, and passing a non-empty Guid keeps it unchanged.